In standalone mode the server builds every service URL and every --urls binding from the raw machine IP or machine name. There is no single place that decides which host the local services bind to and advertise. When that host needs to differ, the POS API, Lordalia API and web host end up inconsistent. The host should be chosen in one place and used for all of them.

Right now this file sets LordaliaStandaloneAPI to "http://" + SdlDB.GetCurrentIP() + ":" + PosAPIPort when the server is not in dev mode and ServerEnvironment is Standalone. Several other places build the same kind of URL on their own, each from GetCurrentIP() or Environment.MachineName: the POS API --urls argument, the checkbox handler, the web host --urls argument, the LordaliaAPI URL and its Contains check, and the registry URL. If the host ever needs to be something other than the raw IP, each of these would need its own edit, and the Contains check that decides whether to kill the WebAPI process could stop matching the stored URL. I will route every one of them through a single helper, servicesHost, which takes the default host and returns the host to use. Wrapping each call keeps the existing IP-versus-machine-name choice at each site instead of forcing one value everywhere.

The Contains comparison must go through the same helper as the URL it is checked against. If it does not, the check would never match and the WebAPI process would restart every time. The trace log still prints the raw IP next to the resolved URL, which makes any difference between the two easy to see. While I am in here I will also drop the unused Infrastructure.Common.Interfaces using directives, since that namespace is probably going away. A test should pin two things down. First, that the POS API binding and LordaliaStandaloneAPI resolve to the same host. Second, that when servicesHost returns its input unchanged, the URLs come out exactly as they do today.